Registering services through the fluent Singletons/Transients chains leaves me holding the chain object, so I cannot go on to other setup on the ContainerBuilder, such as Modules, in the same expression. I want to scope a group of singleton or transient registrations in a block and get the ContainerBuilder back to keep configuring it.

Today the entry points on ContainerBuilder hand back a new FluentContainerBuilder, created with a flag that marks the chain as singleton or not (the transient one passes false). Every later call returns that struct, never the ContainerBuilder, so a caller who wants to mix singletons, transients and Modules must break the setup into separate statements. I will add Singletons and Transients overloads that take an Action<FluentContainerBuilder>. Each builds the chain with the matching flag (true or false), runs the caller's registrations on it, and returns the original ContainerBuilder. This works because the struct holds a reference to the builder, so everything registered inside the lambda lands in the same container. I could instead give the struct a way back to its builder, but that would widen its surface, while these overloads leave the existing entry points untouched.

The parameterless and Action overloads have different arities, so calls should not be ambiguous. A null action would throw when invoked, which I accept. Tests should check three things. Types registered inside the Singletons lambda resolve to the same instance each time. Those inside Transients resolve to distinct instances. The returned builder is the caller's own builder, so chaining Modules afterwards still works.